The console panels should build and draw against Canvas2D's current blend-mode names: Over for normal painting and Lighter for additive glow. They currently use a mix of Normal, Additive and Add. They should also pick up the organism types that now probably live under Buddies.Evolution.Organism. The panels must look exactly as before.

This panel starts its draw in a fixed way. It returns early when the canvas is null, sets Alpha to 1, sets the blend to Canvas2D.Blend.Normal, and then fills the background with NorvanorCss.Bg before laying down the gradient stops. The sibling consoles do the same thing, except that they fill the background with NorvanorCss.LiveCanvas. For glow passes they switch to Blend.Additive or Blend.Add, and then switch back to Normal. These are three names for two modes. I am moving every panel to the single pair Over and Lighter, which follow the canvas compositing names. I could keep the old names as aliases inside Canvas2D, but then two spellings would survive for the same mode, and that split is the reason this is worth doing.

The renderer must not change. The opening reset has to stay Over, and every Lighter pass must end with a switch back to Over, or later labels will blend additively. One comment still says the blend is reset to "Normal", so it needs rewording. I am adding the Buddies.Evolution.Organism using and keeping Buddies.Core.Organism, because some types probably still live there; each file still needs a check. A test should draw each panel and confirm two things: the blend is Over when drawing finishes, and overlapping Lighter particles still come out brighter.